Three bugs in car selection. After losing a career race and restarting, the recommended car is locked, yet the screen goes straight into the upgrade view instead of offering it for purchase. Money-limited levels bill the wrong pay item for their car. Buying the limited car with coins leaves the coin label showing the old balance.

When the car is built, the coroutine opens the upgrade view whenever showUpgradeImmediately is set. It never checks whether the car at showIndex is unlocked. A restart after a loss can land on a locked recommended car, so the player gets the upgrade view rather than the lock panel with a buy button. I'll also require !GetCarInfo(showIndex).Locked, so a locked car falls through to the normal lock and buy flow. In the limited-level branch, PayConstant.PayWithRMB receives carInfo.MoneyRMB, which is the price in hundredths used for the displayed text. I think it should receive the car's pay point, carInfo.PayPointNum. The price stays in the message string.

After PayLogic.UnlockCar in the unlock callback, PayConstant.CoinBank has changed but txtCoinCount still shows the old value. I'll refresh it right after the unlock. Tests should cover three cases. A restart into a locked R8 shows panLock and a "buy" button, and stays in CarSelScene with the hero still EVO3. The limited level calls pay with the lp570 pay identifier. Starting with 35000 coins, confirming the limited car leaves 5000 both in the bank and on the label.